When a scene icon is driven by a color or text info value, its disabled state is wrongly tied to the value configured for hiding the icon, so the "disable when equal to" setting has no effect for these sources. Text comparisons are also case-sensitive on the stored side, so mixed-case values never match. Icons should disable exactly when the configured disable value matches, ignoring case.

In the two places where the icon state is worked out from its linked info, the color and text branches set isDisable to true when the info value equals hideIconValue. That is a copy mistake: isDisable should depend on disableIconValue, the setting meant for disabling. As it stands, a user who sets a disable value sees nothing happen for color or text sources, while matching the hide value disables the icon instead. The two places are near-identical blocks, so both get the same fix. It needs to be only the disable-check lines that change, not the hide-check logic next to them, which I should confirm still uses hideIconValue.

Separately, the text info's HasValueEqualTo lowercases only strCompare before comparing it with m_value. So a stored value with any capitals can never match. I'll lowercase both sides. Doing it inside this method, rather than normalising m_value when it is assigned, keeps the stored text as entered for display. m_value could probably be null before a value arrives, and calling ToLower would then throw, so that is worth checking. A test should show that a color or text icon becomes disabled when its value equals disableIconValue and not when it equals only hideIconValue, and that "ON" matches "on".